Callers that need a city's tier standing have no single place to get it. They need the city's current tier, which should reach Gold Plus once every tier is completed. They also need the current collection tier, which stops at the last defined tier, the last completed tiers, and the completed count, all together so screens stay consistent.

Today the tier provider exposes GetCompletedTiersCount and a private GetCurrentTierNumber, which both read the completed count for this city from the game session's CitiesCompleted. So consumers have to rebuild the city tier and the collection tier themselves. The two diverge at the top. Once every tier is completed, the city should read as Gold Plus, but the collection tier cannot go past the largest key in _tiers. I am adding GetCityTierInfo to the interface and the implementation. It returns a CityTierInfo holding the current city tier (completed + 1, capped at GoldPlus), the current collection tier from GetCurrentTierNumber, the last completed collection tier (completed, capped at _tiers.Keys.Max()) and the count. The CityTierInfo type itself still has to exist elsewhere.

The casts to CityTier assume the enum's numbering lines up with tier numbers counting from Bronze. I need to check that, especially what a zero completed count maps to for the last completed tier. Max() throws if _tiers is empty, so that case needs a look. Tests should cover zero completions, a middle tier, all tiers completed giving GoldPlus, and counts above the tier total staying capped.